In the timing demo's note spawn code, the local that holds the spawned note's Note component is called `_timing`. That reads like the class's own `timing` array and is confusing next to it. Please rename the local so it is clear it refers to the spawned note. Behaviour must not change.

In the spawn routine, the code activates `note[count % 4]` and moves it to its start position. It then stores that object's Note component in a local named `_timing` and writes `_timing.timing = this.timing[count % 4] + frame_time * PlayerPrefs.GetInt("timing", 8)`. That one statement has three things called timing: the local, the field on Note, and the class's array, with a `this.` prefix as the only thing telling the last two apart. Readers easily take `_timing` for a time value rather than a component. I'll rename it to `spawned_note`, which says what it holds. I'm leaving the indentation on that declaration as it is, with spaces where the surrounding lines use tabs.

The rename is local. The only other use is the next assignment, so nothing outside the method changes. The offset expression, the PlayerPrefs key "timing" with default 8, and the later `set_timing` calculation all stay exactly as they are. No test needs updating; an existing check that a spawned note's `timing` equals the slot time plus the frame offset should still pass.